The UI tests for the feeds view and the download row each copy the same setup. Both seed the application resources that App.xaml supplies in the real program, and both carry their own loop that walks the visual tree. The copies have already drifted: only the feeds test sets CriticalActionBrush. I want one shared version of the setup and the tree walk, so the next view test doesn't add a third copy.

FeedsViewTests has a private Headers method that walks the visual tree with an explicit stack and collects string headers from SettingsExpander. DownloadRowTests has a near-identical Texts iterator that yields TextBlocks. UiHost.NamesIn runs the same loop a third time to gather element names. Each of the two test classes also writes AppIconBrush, FileTypeFont and IconActionButtonStyle into Application.Current.Resources by hand. Only the feeds test also sets CriticalActionBrush.

I'll give UiHost a lazy Descendants iterator that yields the root and everything under it. Headers, Texts and NamesIn then become LINQ filters over it, which is cleaner than adding more specialised walkers. Including the root keeps NamesIn behaving as before, since the old loop checked the root too. The resource seeding moves into one AddViewResources helper that sets the union of what the two tests set. The download row then also gets CriticalActionBrush, which should be harmless. The now-unused Microsoft.UI and Media usings come out of the feeds test file, and UiHost gains Microsoft.UI for Colors. Both helpers must still run on the UI thread inside RunAsync, and Descendants must be enumerated there too because it is lazy. The existing assertions on headers, status colour and names should still pass unchanged.